Two drawing-tool behaviours need locking down so they cannot quietly break. A steep ray must be selectable only near the line it actually draws, not somewhere off to the side where it would be if extended to the right edge. The vertical-line tool's hover preview must vanish from the chart when the user switches to another tool. Both should fail loudly if they regress.

The ray case is easy to get wrong. A ray from (10,10) through (12,50) has slope 20, so in a 0–100 view it leaves through the top edge at x = 14.5. Code that clips the ray only against the right edge would hit-test a segment running far off-screen. I use `TrySelect` from `DrawingSelectionManager` to check two points. (60,60) lies nowhere near the drawn line and must be rejected. (13,70) sits on the line, since 10 + 60/20 = 13, and must be accepted. I set limits on `plot.Axes.Bottom` and `plot.Axes.Right` and call `RenderInMemory(800, 600)` first so that pixel-based tolerances have a real layout. I'm not sure the current clipping handles the top-edge exit, so I still need to look at it.

For the vertical line, I drive `VerticalLineHandler` the way the toolbar does. I call `Activate`, then move the pointer to (40,50) and expect exactly one plottable, the preview. `Deactivate` stands in for choosing another tool and must leave the plot empty. I probably shouldn't assert on the preview's type, only on the count, so the test doesn't lock in how the preview is drawn.